Several test classes each work out the security-step answers themselves: the OTP code, the two security-card digit pairs, and the transfer password. Each looks up the customer its own way, and one guesses by user number. They should all get these answers the same way, from the logged-in customer in the data file.

In this test's Secure, the customer comes from clsGlobal.userno: "1000000001" picks Sky, and anything else falls back to Sea. The OTP and card lookups are then written out inline. One of the other test classes loads BankData.xml and matches 고객번호 against userno. Another simply takes the first 고객 element. Adding a third customer, or logging in as someone unexpected, would quietly give wrong answers in one place and not the others.

I'll put the lookup in one shared helper keyed on clsGlobal.userno, with Otp and Card built on it, and have all three tests use it. Secure then sets card1 and card2 from the two returned pairs, and pw from the customer's 이체비밀번호. Sky and Sea may now be unused in this class, which needs a look. The existing transfer tests should still pass for both customers, on both the OTP path (secrtype "5") and the card path.